The generated field definitions for the SRM report header messages pass their field IDs as unsigned literals. The Fdef constructor's ID parameter probably now takes a signed int, so this unsigned form no longer fits it. The goal is for these definitions to match that signature, so the data contract builds and field IDs keep the same numeric values as before.

Right now each Fdef for "type", "subsystemId", "reportId" and "Header" is built with an unsigned literal ID such as 3575610u or 10079917u. The IDs appear twice: in the per-field lookup that returns a single Fdef, and in the list-building method that adds all four to fields. If the Fdef ID parameter is now a signed int, as I expect, C# will not implicitly convert a uint literal to int, and both places fail to compile. The values themselves are well below int.MaxValue, so dropping the u suffix keeps every ID the same number. Adding a cast such as (int)3575610u at each call site would also work, but it adds clutter for no reason.

Other generated contract files probably use the same pattern and need the same treatment, and the generator template should stop emitting the suffix. Both still need a look. A test should check that each field's ID is unchanged: 3575610 for type, 4729322 for subsystemId, 9167215 for reportId and 10079917 for Header. It should also check that lookup by name and the full field list agree.